Picking an importer in the selection grid crashes the invoice report when that importer has an empty field, such as a missing phone or address. The report should still fill in, showing the missing values as blank instead of throwing.

When a row is chosen, the code looks up the importer with ImportadoresSA.selectById and passes Señores, Cuit, Domicilio, Iva and Telefono to AgregarParametroFactura. Each value gets .ToString() first. These fields are probably already strings, so the call converts nothing. But if a field is null in the stored record, the call throws a NullReferenceException before the report parameter is set or RefreshReport runs. That is why an importer with an empty field breaks the picker.

I will pass the properties straight through. One option is to add ?? "" at every call site, but that repeats the fallback five times. Dropping the pointless conversion is simpler. It still needs a look whether AgregarParametroFactura, or the report parameter it builds, accepts a null value. If it does not, the fallback belongs once inside that helper. An unknown ID still gives a null ent, and the first access still throws, as the comment says; that path stays as it is. A test should pick an importer whose Telefono or Domicilio is null. It should check that no exception is thrown, that the report refreshes, and that the other parameters still carry their values.